The coin-collect effect script uses the meaningless field names value1 and value2 for the Bezier control point, and it keeps a throwaway local in its animation loop. That makes the curve setup hard to read. This is part of a wider readability cleanup. The flight path, the timing and the recycling should stay exactly as they are.

At present, CollectEffect sets value1 to an integer Random.Range(-80, 80), which gives whole numbers from -80 to 79, and sets value2 to -20. It passes the same Vector3(value1, value2, 0) as both control points of the Bezier from startPos to endPos. The names don't say that these are the X and Y of the control point, so I'll rename them controlX and controlY and update the comment that refers to value1. The loop runs i from 1 to 50 and samples GetPointAtTime at i * 0.02, so it ends at t = 1.0 on endPos. It goes through a temporary vec that is used only once. I'll assign the sampled point straight to transform.position.

I'm keeping the int overload of Random.Range on purpose. The float overload would produce non-integer values and could change the spread of curves. Both fields are private, so the rename shouldn't touch other scripts, though I'd still search the project to confirm. The check is behavioural: the positions stay identical, and the object still lands on endPos after 50 frames before CollectEffectManager.Instance.Recycle runs.